Two CSS value extractors in the Figma-to-UI-Toolkit parser each hard-code the same "property name must not be preceded by a word character or hyphen" boundary inside their regex. Make that boundary rule a single shared definition so the extractors can't drift apart.

In this file, the float extractor builds its regex by putting the lookbehind (?<![\w-]) directly in front of the interpolated propertyName, then captures a signed decimal that must end with a semicolon. The px-based ExtractCssValue elsewhere carries the same lookbehind, escaped differently because it uses a non-verbatim string. The guard stops "width" from matching inside "max-width" or "border-width". Because it is duplicated in two escaping styles, it is easy to change one copy and not the other. I'll point both patterns at Context.regexProperty instead of inlining the lookbehind. Keeping it a plain string fragment means each caller's pattern stays the same shape.

Everything after the prefix stays the same: propertyName is still inserted unescaped, there is still no whitespace before the colon here, the trailing semicolon is required, and exponent forms still don't match. The fragment must be written without verbatim-versus-regular escaping confusion. Its value should give exactly the same lookbehind in both callers. A test should pin down that "max-width: 5;" does not yield a value for "width" and that "width: 12.5;" yields 12.5.